After losing a battle and pressing OK on the defeat panel to return to the map, the player cannot rearrange the army. Dragging a monster from the backpack onto a free army place does nothing, although the same drag works after a win. The defeat path leaves monster moving switched off. Players who just lost are the ones most likely to want to change their lineup before retrying, so the army screen should respond to drags after a defeat exactly as it does after a victory.

In LevelCompletedWindow the defeat branch sends the player back with GoToMap, but moving monsters is never switched back on along that path. Moves are probably disabled when the battle starts. The victory flow evidently re-enables them somewhere, since rearranging works after a win. The defeat flow does not, so MoveMonstersController stays disabled and army drags are ignored on the map.

The simplest fix is to call MoveMonstersController.SetMoveEnabled(true) in LevelCompletedWindow right after the defeat GoToMap block, before the multiplayer branch. It sits outside that block, so it probably runs on more than just the defeat path. That matches the goal: whatever ends the battle, the map should come back with moves on. I could hunt for where victory re-enables moves and copy that call into the defeat path. One unconditional enable at a point every return-to-map passes through is less likely to miss a branch, and enabling twice should be harmless. I should still check that nothing in the multiplayer branch relies on moves staying off.

For the test, I extend StrongEnemiesKillTheArmyAndTheWindowShowsDefeat. The setup gives the player a monster with id 4 through MonsterTests.Own(4), so there is something in the backpack to drag. After the defeat assertions, the test waits for Defeat/TopRight/OkButton to become active and presses it. It then waits until MapWindow is shown and FieldController.inField is false, and opens the army through ButtonsPanel/ArmyButton. It picks the first available tile with no unit on it and drags the imp from the backpack onto that tile. Finally it asserts that GetCurrentArmy contains monster 4 at that tile's Coords, and that no exceptions were raised.